Acknowledging, editing, fetching or deleting an alert by its ID can act on the wrong alert, or fail outright. The alert collection is kept in key order and can be reached either by key or by position. When an alert ID is handed to it, it is treated as a position rather than as the alert's key. This only works by chance when IDs happen to line up with positions. Every operation that takes an alert ID should find exactly the alert with that ID, whatever order the alerts are in and whatever IDs have been used before.

The alert collection, mcolAlerts, follows a contract with two overloads each of Item and Remove. One takes an Integer and means a position. The other takes an Object and means a key. Contains takes only an Object, so it looks up by key. The acknowledge, GetAlert, edit and delete routines all receive an Integer nAlertID. The guard `mcolAlerts.Contains(nAlertID)` correctly checks for the key. But the following `mcolAlerts.Item(nAlertID)` and `mcolAlerts.Remove(nAlertID)` bind to the Integer overloads, so they index by position. Once IDs stop matching positions, for example after a deletion or when IDs start above zero, a valid ID fetches, edits or removes some other alert, or the position runs past the end.

The fix that follows from the contract is to box the ID at each of these call sites with CObj(nAlertID), so the key overloads are chosen. I am not changing the collection or the parameter types. The collection's contract deliberately keeps positional access for other callers. Boxing here is how that contract says an Integer key should be passed. The delete path also unhooks live data notifications with the alert it fetched, so it has to fetch and remove the same alert. I am also dropping the `Imports VTBase80.IAlertManager` line, which this file probably does not need. I still need to confirm that nothing here depends on it.

Things to check: the keys must be stored as boxed Integer, because a key of another numeric type would not compare equal. I also need to look for other places in the file that pass an Integer where a key is meant. GetAlert has no Contains guard, so with a key lookup an unknown ID probably returns Nothing instead of failing on a position. A test should add alerts whose IDs differ from their positions, such as after deleting the first one. It should then check that acknowledge, GetAlert, edit and delete each touch exactly the alert with the given ID, and that delete leaves the others in place.